In ladder fights, rage does not work from start to finish. Fighters are never given rage, hits and actions never build it up, and the rage widgets on each side of the screen get nothing to show. Players should see their rage rise when they take hits. This needs a test so it stays working.

Today the fighter-creation steps never wrap fighters with FighterRage. Both ladder variants and the tutorial are affected. GetAccumulationCondition already builds a RACDamage-over-RACCore chain, but nothing calls it. InitRageStep collects the RageWidgets, and its loop over fighters has an empty body, so no widget ever gets a Parameter. SingleBattleStep sets the action through ActionAutomat and never tells rage anything. I'll wrap each fighter in FighterRage with its own fresh accumulation condition, placed just before FighterCheckPoint so it sits in the same spot in each chain. In SingleBattleStep, after SetAction, I'll call CheckAccumulationConditions with the fighter's own action and the opponent's action. I'll guard against a fighter that has no FighterRage rather than assume every creation path adds it. InitRageStep should match each widget to a fighter by comparing the widget's Direction with FighterDirection.FirstDirection, then hand it a RageWidgetArg.

For the test, the fight harness has to create a RageWidget for Left and for Right. I'll add a ladder fight test where the bot lands "Biff" on me. It should pin my rage at 0.084, check that the left widget reports IsMy, and check that the widget shows the same rage value as the fighter.